The play scene has no edit-mode placement controller. The existing comment says the controller is reached as a child of the "Entities" object, but "Entities" only carries the entities manager and has no children. Anything that looks the controller up under "Entities" finds nothing, so moving or selling a placed entity in edit mode cannot work. The scene should include that controller under "Entities", set up with its move/sell and move-only placement HUD prefabs, a footprint display and a slam effect when an entity is set down. This finishes the world-and-effects part of the scene.

Today the play scene list builds "Entities" with only SVEntitiesManager. The world-and-effects section claims EntityPlacementController is reached as a child of "Entities", but nothing creates it. So the controller's Instance lookup, which I should still check to see exactly how it resolves, probably comes back empty, and edit mode has nothing to move entities with. The fix is to give "Entities" a child holding the controller and everything it depends on.

I could add a flat top-level SceneObject like its neighbours, but the lookup expects the parent/child relationship, so it has to be a child. Inlining the whole subtree in the array would bury the entry, so I'll put it in a small static EntityPlacement() helper and attach it with Child(), then update the comment to point at it. The controller object carries a BoxCollider, the EntityPlacementController component and a SlamAnimation component. It has two children, "SlamObject" and "EntityFootprint", the second carrying an EntityFootprint component. The HUD fields take SceneAsset prefabs under Prefabs/UI. FootprintObject is a SceneRef to the EntityFootprint component on its child. SlamAnimationObject refers to the SlamAnimation component on the controller itself, and SlamAnimation's SlamObject refers to the child object.

Edge cases: the SceneRef names have to resolve inside this subtree, so the children must be named "SlamObject" and "EntityFootprint" exactly. I still need to check that the prefab paths exist and that the field names match the component's serialized names. A test should build the play scene and assert that "Entities" has an EntityPlacementController child. It should also assert that the HUD prefabs are assigned, and that FootprintObject and SlamAnimationObject resolve to the right components on the right objects.